The IxnoVan domain manager files carry using directives for namespaces they no longer draw on: VALMELIN enums, interfaces and services, the common exceptions, and the domain request objects. These leftovers hide the real dependencies between the IxnoVan domain and VALMELIN. The managers should import only what they actually use.

This manager file opens with usings for VALMELIN.Domain.Enum, IxnoVan.Common.Exceptions, IxnoVan.Domain.DataObjects.Requests, VALMELIN.Domain.Interfaces and VALMELIN.Domain.Services. Probably none of them resolve any type in the class body any more; they look left over from earlier code. It still needs VALMELIN.Domain.DataObjects, IxnoVan.Domain.Common, the domain and web service exceptions, the web service interfaces and Xamarin.Essentials, so those stay. The other managers in IxnoVan.Domain.Managers carry similar stale imports and get the same cleanup.

I am dropping the directives rather than aliasing or reorganising them. That keeps the change to behaviour nil. The risk is an extension method or a type that only one of these namespaces supplies, with the compiler as the real check. If a type becomes ambiguous or goes missing, that directive goes back. The new domain-manager integration tests should build and pass, which shows the wiring does not depend on these namespaces.